In the 3D game view's tile selection code, a local counter is named as if it counted images. It actually counts the tiles being added to the selection. Rename it so that it says what it counts. Readers of the selection-growing logic should not be misled. Behaviour must stay exactly the same.

In GameView3D, when the mouse grid stays within 0.3 units of _startOfSelectionPositionFixed, the code works out how many entries to add. The count is the whole of _cardsToBeSelected when _selectedTiles already holds two items, and otherwise one. It then loops that many times, adding _tiles[_cardsToBeSelected[0].CardID] to _selectedTiles and marking that tile selected. The variable holding this count is called countOfImageToAdd. Nothing here touches images, so the name is probably a leftover from an earlier design, and it confuses anyone reading the selection logic.

I'm only renaming it to countOfTilesToAdd, which matches _selectedTiles and _tiles. The condition, the loop bound and the loop body stay as they are. The name is local to this block, so nothing outside it needs to change, and no test changes are needed. Existing selection tests, if any, should still pass.